The component's forwarding members, such as GetChildOwner, GetChildParent, GetOwner, GetSiteObject, ExecuteAction, FindComponent, GetEnumerator, GetParentComponent, GetNamePath, HasParent, UpdateAction, IsImplementorOf, ReferenceInterface and GetRootDesigner, are hard to read. Each one declares a local result, assigns the helper call to it, then returns it, so a one-line delegation takes five lines of noise. The same pattern runs through the related dataset and connection code. I want these members to read as plain one-line returns, with no change to signatures, visibility, virtual or override modifiers, interface implementations or runtime behaviour, so that the real delegation is visible at a glance.

Each affected member is a thin wrapper. GetChildOwner calls TComponentHelper.GetChildOwner(this). FindComponent passes AName along with this. ReferenceInterface passes I and Operation. GetRootDesigner goes to TPersistentHelper.GetRootDesigner(this). Every one of them uses the same three steps: declare a typed local named result, assign the helper's return value to it, and return it. The local is never read between the assignment and the return, so it adds nothing except length.

The fix is to return the helper call's value directly. Any surviving `result = ...; return result;` form is semantically identical to `return ...;`. No exception handling surrounds these calls, and no second assignment or finally block could observe the local, so behaviour cannot change. The declared types stay correct without the local. Component, MarshalByRefObject, TComponentSite, bool, string, TComponentEnumerator and IDesignerNotify all match the methods' own return types, so no implicit conversion is added or lost.

I considered a more aggressive cleanup, such as expression-bodied members or folding the explicit interface implementations like IComponentIDesignerNotify.GetChildOwner and IPersistentDesignerNotify.GetOwner into the protected virtuals. I'm leaving those alone. The explicit implementations exist so that the interface routes through the overridable protected method, and merging them would change dispatch for subclasses. Expression bodies would also shift the style away from the block form used by the rest of the file. The narrowest edit is to collapse each body to a single return statement and keep the braces, modifiers and attributes such as [In] and [IInterface] exactly as they are.

The void members nearby are untouched, since they have no result local. Examples are HandleDisposed, FreeNotification, InsertComponent, ChangeComponentName and Free. The same simplification applies in the companion files. There, GetConnection, GetUpdateObject and GetParams return `base.X as T` directly. CreateOptions returns the new TMSDataSetOptions. NeedReturnParams and AssignedBeforeUpdateExecute return their boolean expressions. stored_ConnectString returns the base call. One edge case to watch is the `as` casts: they can still yield null, and they must keep doing so rather than being turned into hard casts, because a hard cast would throw where the current code returns null. The IsRefreshQuickField expression keeps its `as` followed by member access, so its behaviour on a non-TOLEDBFieldDesc input is unchanged too.

It is worth checking that no caller relies on a side effect in these wrappers. There are none, since the only statement besides the return is the now-removed local. I should also confirm that none of these methods had a second code path assigning result that I might be collapsing by mistake. In every body I'm touching, the assignment is the only one.

For testing, this is a pure refactor, so the goal is to pin down unchanged behaviour rather than add features. A test should check that FindComponent returns the same child for a known name and null for an unknown one. It should check that HasParent, GetNamePath and GetParentComponent give the same results as the helper when called directly. It should check that calls through the IComponentIDesignerNotify and IPersistentDesignerNotify interfaces still reach overrides in a subclass. On the dataset side, GetConnection should return null when the base connection is not a TCustomMSConnection. A clean build with no new warnings is the other signal.